Nothing in the test suite checks how the MIG wizard builds the job XML it uploads to a machine. That XML should contain no job entries when the machine family does not support MIG job type 1. When the family does support it, each chosen job should carry its assigned uid and a name made of the prefix plus the entered name. A regression here would send wrong or unsupported jobs to real machines.

The existing tests here cover job storage: the current-jobs list and FindEmptySpaceForJobs. Nothing covers MigWizardUploadModel.GetJobXml. As I understand it, that method takes a MachineJobtypes.MachineFamily, the job name entries, a name prefix, a nullable array of uids and the toggle switches. It should emit job elements only if the family has MigJobType1 set. I don't plan to change that logic. I want a test that pins it, so the family gate and the naming format can't drift silently.

I'll build one model with a single wire value and a single current value, one named entry "fillet" toggled on, prefix "A-" and uid 5. I'll call GetJobXml twice on the same inputs, flipping only MigJobType1, so the flag is the only variable. With the flag off, the output must not contain "<job". With it on, it must contain the exact fragment with uid="5" and name "A-fillet". That checks the uid attribute and the prefix joining together. The test creates Xamarin.Forms Entry and Switch controls directly, so it needs the Xamarin.Forms and System.Collections.Generic imports. Those controls probably work without platform setup when only Text and IsToggled are set, but I'll confirm that when the test runs.